The Dalsalor label generator still refers to its label builder, its label template, the site rate code check and the reference service name through short, unclear names (aAy, axg, aen, aeG, ay). The label builders it hands out, such as the SurePost USPS delivery builder and the no-label builder, now implement the integration layer's label builder and template contracts. The generator has to work against those same contracts and use readable names. Which builder gets chosen, and the label data it produces, must stay exactly as they are today.

The generator stores a builder, along with the shipment, package and label type. Its label property asks that builder for a template for the label type and then for the printable data for the shipment and package. CreateBuilder picks the builder. If the site rate code says the service is ground USPS and the package has a return tracking number, it returns the SurePost USPS delivery builder. That builder gets a hazmat flag, which is true when any package reference's service name starts with "Content - Hazmat". After that check come the returns and import control checks, which lead to a builder with no printed label. IsReturnsService and the import control check both filter reference values by a name prefix, compared ignoring case. They then look for specific service names such as "Returns Plus 1 Service" or "Import Control Three Attempts".

What is wrong is the typing. The builder field, the template local and the CreateBuilder return type all use unclear types, aAy and axg. The builders that CreateBuilder returns now declare the integration-layer ILabelBuilder, and their templates implement ILabelTemplate. The SurePost builder no longer derives from a configurable base. That means the generator's declared types have to become those interfaces or the returns won't line up. While I'm in this file, I'll switch the remaining unclear member names to the readable ones: DalsalorSiteRateCode with IsGroundUsps, and ServiceName on ReferenceValue. Someone reading the precedence rules should be able to see what is being checked.

I could keep the old types and wrap the new builders in an adapter, or cast at the return points. That would leave two parallel abstractions for the same job, and the cast could fail at run time. Typing the field, the local and the method directly against the shared interfaces is smaller and lets the compiler check every branch of CreateBuilder. The property keeps its two-step call, template first and then printable data, because both interface methods take the same arguments as before.

Behaviour has to stay as it is. The comment in CreateBuilder is explicit that order matters: the delivery builder with a return tracking number must win even when returns or import control services are also present. I'll leave the order of the checks alone. The hazmat match stays a plain StartsWith with no comparison argument, while the returns and import control checks stay case-insensitive. I'm renaming, not changing matching rules. A package with no return tracking number, or a null or empty one, still drops to the later checks. A shipment with no reference values still yields false from both service checks.

Other code has to agree with this. DalsalorSiteRateCode needs a constructor taking site name and site service code and must expose IsGroundUsps. ReferenceValue must expose ServiceName. Every builder CreateBuilder can return, including the default one past the no-label branches, must implement the integration ILabelBuilder. I still need to check the rest of that method and any other callers that held the old builder type.

Tests should pin the selection order and the outputs. A ground USPS service with a return tracking number and a "Returns Plus 3 Service" reference should still get the SurePost delivery builder. The hazmat flag should follow a "Content - Hazmat" prefixed reference. Each listed returns and import control name, in mixed case, should lead to the no-label path, whose printable data is an empty string. A returns-prefixed name that isn't in the list, such as some other "Returns ..." service, should not count. Finally, the label property should still produce the same printer data for an ordinary shipment.